The Add/Edit Manual Identification window has no usable dialog panel. Its settings entry points at a panel class for the Add/Edit Manual Identification key, but no such panel exists, so the dialog cannot be opened and nothing typed into it reaches the manual-identification settings. A user who wants to give a highlighted compound a name, formula, ion species, charge, notes and database ids cannot do so from the window. The dialog should edit those settings, and running the identification afterwards should label the compound with exactly what the user typed.

Today the window loads its settings items at start with CmdLoadSettingsDataItems. Each SettingsEditorItem carries a key, its PSets, and UIParamControlClassNames, which say which panel the dialog builds. For QualAppSettingsMethod.ParamKeyAddEditManualIdentification the named panel is probably missing or unusable, so the dialog cannot show anything. CmdManuallyIdentify already takes a PSetManualIDResult and a compound id, but there is no way for the user to fill that parameter set through the UI.

I plan to add a ManualIdentificationControl that derives from PlainParamPanel. I'll pass it the PSetManualIDResult keys for compound name, molecular formula, ion species, charge state, notes, and the CAS, KEGG, HMP and lipid ids, and give it a fixed Name. PlainParamPanel apparently already builds one edit box per key and writes the text back on validation. Reusing it costs far less than a hand-made form with its own binding, and it keeps this dialog working like the other settings dialogs. The settings item's class name has to resolve to this type through CoreUtilities.GetTypeInfo, and I still need to check that the registration string matches.

The test should exercise the real path the window uses rather than filling the PSet directly. First it loads the settings items and finds the section item by key. Then it creates the panel from the item's own class name and hands it the item's PSets through IParamControl.ParameterSets. It finds the text boxes by their key names, sets "Caffeine" and "C8H10N4O2", and raises OnValidating by reflection, because a box only commits its text when the user leaves it. Next it checks the compound and runs CmdManuallyIdentify with the same current PSet. Last it reads the best hit from ICombinedIDResultsPlus and asserts that Cmpd_Name is "Caffeine". This checks that the boxes are named by their keys, that validation writes into the same PSetManualIDResult instance the command later reads, and that the typed name ends up in the combined results.

There are a few edge cases. Controls.Find searches recursively, so the boxes can sit inside nested containers. The panel is disposed after editing, so the PSet has to keep its values without the controls. The test file now needs System.Windows.Forms, and CompareOptions needs its full namespace to avoid an ambiguity. The test depends on a ManualId.d sample that yields a compound when found by molecular feature. Only the name is asserted, so the formula is checked only to the extent that it doesn't break the identification.